The wave analysis breaks in several ordinary editing situations. Clearing the pathing value or starting resources box to retype it throws a parse error. A wave with no spawns, such as a formation with quantity 0, throws because it has no spawn event, and it fills its row with NaN or a division by zero. Adding a wave after a calculation makes the recalculation read past the saved difficulty adjustors, and makes applying multipliers walk past the grid's rows. The analysis should keep working in all these cases. Empty boxes should count as 0, and spawnless or newly added waves should show sensible zeros or defaults.

Several paths in this analysis code assume well-formed input and fail on it. The pathing value and starting resources are read with float.Parse straight from their text boxes. These reads run while the user edits, so a box that is briefly empty throws. The wave loop ends each wave by dividing weightedSpeed by waveHP. A wave with no spawns has waveHP 0, so that division gives NaN, and the NaN carries into exposureTime and hPrime. The same wave also has a null lastSpawnEvent, and the AddWave call reads lastSpawnEvent.mHealthScale, which throws. Later, calculateOptimalMultiplier divides by colBaseWaveHP, which is 0 for such a wave.

The adjustor problem is separate. On the first pass every row gets an adjustor of 1. On later passes the value is read from the saved list by row index. The comment already admits that a rebuild with more waves than before goes out of range. I'll widen the condition so the default of 1 is used when initialLoad is set or when rowCount is larger than difficultyColumn.Count. A wave added since the last calculation then starts at 1, and existing rows keep their saved adjustors. Applying multipliers has the matching problem: it steps through script events while advancing waveIndex. I'll stop the loop once waveIndex reaches mDataGrid.Rows.Count. Events past the last row, whether after the last closing marker or in a wave the grid doesn't know about, then keep their current multipliers instead of indexing a missing row.

For the text boxes I'll use float.TryParse into a variable preset to 0f. TryParse writes 0 on failure anyway, and it avoids adding a try/catch around each read. A side effect is that any unparsable text, not only empty text, now counts as 0. That seems acceptable while the user is typing, because the grid recomputes on the next valid value. I'd rather not skip the recalculation when a box is empty, because then the other box's edits would stop updating the grid.

For spawnless waves I'll leave the weightedSpeed division alone, since the NaN it gives is harmless if nothing downstream uses it. Instead hPrime is set to 0 when waveHP is not positive. The current multiplier passed to AddWave becomes 0 when there is no spawn event, and calculateOptimalMultiplier sets the optimal multiplier to 0 when base HP is 0. The existing rule then already shows current difficulty as 0 when the optimal value is 0. I'll update the comments that describe these failures so they describe the new outcomes. Separately, the load-score-settings dialog is never disposed, so I'll dispose it once it has been handled.

A test should pin down the user-visible results. After one calculation, it adds a second wave with formation quantity 0 and then applies multipliers. The first formation and its spawn event should get 96, and the new formation should keep 1. Row 1 should exist, with colHPrime and colOptimalHealthMultiplier both 0f.

The test should then clear mPathingValue and type 300 into mStartingResources, checking that row 0's hPrime is 0. Next it clears the resources box and types 2 into the pathing box. Total resources should read 0 and hPrime should be 120. This shows each box counts as 0 while empty and doesn't block recalculation driven by the other box.